The tutorial blocks in the endless scene show a prompt for each move (swipe left, swipe right, swipe up, swipe down, tap), but nothing in the block needs that move. A player can ignore the prompt and nothing happens. Each tutorial block should hold a hazard that only the prompted move gets past. That way the tutorial actually teaches the move and can be tested.

Today the tutorial loop in Scenes builds each block with a TutorialInfo trigger box and sets its type and infoText, and nothing else. The prompt is decorative: an idle player runs straight through every tutorial block. I want one hazard per block, placed about 6 units in, that matches the prompt. For SwipeLeft and SwipeRight that is a rock covering the lanes the player would otherwise stay in, leaving the other side open. SwipeUp gets a full-width low rock (width W) to jump. SwipeDown gets a raised bar to slide under. Tap gets an enemy from the existing Enemy helper. I reuse Box with the "Obstacle" tag so the hazards kill through the normal collision path, rather than adding special tutorial logic.

This changes the tests. The tutorial-order test now has to perform each move once the player is a few units into the block, later for SwipeUp. Without that, the new hazards probably end the run before all prompts appear. The coin test can then reach GameOver by playing instead of calling Player.Dead(). Exposing image colour and fill in the Host dump helps check failures.